Linear and discrete lookups on calibration tables with more than two points return wrong values. With points (0,0), (10,100), (20,120), GetOutputFromInput(15) should give 110. Instead it interpolates between the first and last points. GetInputFromOutput has the same fault, and discrete lookups fall back to the first point instead of the nearest one below. Both directions of lookup should use the two table points that actually bracket the requested value. Out-of-range values should still be limited by the existing clamp. Real calibration tables almost always have more than two points, so this matters.

Both lookup methods find a bracketing pair with two forward scans. idxHigh is the first point whose Output (or Input) is at or above the value, which is right for a table sorted by that column. idxLow uses the same forward scan with a "less than or equal" test, so it stops at the first qualifying point. In an ascending table that is always index 0. With two points this goes unnoticed. With three points (0,0), (10,100), (20,120), input 15 pairs index 0 with index 2 and gives 90 instead of 110. Discrete mode probably reads idxLow, so input 12 gives 0 instead of 100.

The fix is to scan idxLow from the end of the list backwards, keeping the same condition and the early exit, so it finds the last point at or below the value. The comment already claims the table must be sorted, so I am not adding sorting. I am also not rewriting the search as a single pass, because the corner-point widening logic is built around the two separate indices. The change must go into both the Output-based search and the Input-based search.

Out-of-range values need care. Below the table, nothing qualifies for idxLow, so both indices stay 0 and the existing widening to the next neighbour still applies. Above the table, idxHigh stays 0 but idxLow now becomes the last index. The indices then differ, and the pair becomes last and first rather than the first two. On (0,0),(10,100), output 150 still gives 15, and the clamp reduces that to 10. On longer tables the slope comes from the chord, so I rely on the clamp and update the comments to say so. Tests should cover a three-point table in both directions and the discrete case.